The "characters left" counter for the what's-on-your-mind status box is computed from a hard-coded 140. That number duplicates the limit already set on the text box. If the limit changes, the counter shows wrong values. The counter should always follow the box's actual limit.

Right now txtWhatsInYouMind_KeyUp sets lblCharacterCount to 140 minus the current text length. The 140 is a copy of the MaxLength set on the text box in the XAML, and nothing ties the two together. If someone raises or lowers MaxLength, the label silently goes wrong. It could even show a negative count if the limit goes up. I'll read txtWhatsInYouMind.MaxLength directly, so the box's own setting stays the one source of the limit. I prefer that to a named constant in code-behind, because a constant would still have to be kept in step with the XAML.

The refresh still happens only on key up or a direct call, so pasting with the mouse won't update the count. That behaviour is unchanged, and I'll leave it alone here. I'll keep the comment's worked example: with the limit at 140, 25 typed characters show 115. A test should pin that down, and should also check that changing MaxLength changes the displayed remainder.